The cross-boss main face mediator imports the whole ALDAREX namespace so it can call GameDataMgr, FaceCenter and JSTextMgr by their short names. That namespace-wide import is being dropped from the UI mediators, and this file should no longer depend on it. Short names that are also visible through the file's other imports are open to ambiguity. Every call into those three ALDAREX types should stay clearly bound to ALDAREX, so the file builds without the import. Behaviour of the face must not change: opening, closing, kill and damage tips, sharing and music muting all work as before.

Right now the mediator has `using ALDAREX;` next to `using ZMG;`, `using CEvent;` and the UI base types. It reaches ALDAREX through three short names. GameDataMgr supplies crossBossData, liaoTianData, playerData and shiLiData. FaceCenter opens and closes the chat strip, the war paper, inspire, gift, battle and liao tian faces, and closes this face. JSTextMgr shows the kill tips and the floating damage numbers. Everything else the file calls, such as TimeMgr, JSUtil, FloatTextMgr and BehaviourUtil, is reached through other imports or other namespaces.

The need is to stop pulling in ALDAREX wholesale. Sibling mediators are being moved the same way. The grab-inter-service face drops its ALDAREX import and qualifies FaceCenter and GameDataMgr. The biaoche face trades `using ALDAREX` for `using ZMG`. The chat strip item drops its alias lines together with the ALDAREX import. My guess is that at least one of these short names also exists in another imported namespace, so leaving the import in place invites CS0104 ambiguity errors, or silently binds to whichever namespace the compiler finds. I still need to confirm which names actually collide.

I could add alias directives at the top, such as `using GameDataMgr = ALDAREX.GameDataMgr;`. But the chat strip item is removing exactly that kind of alias block, so the direction is clearly away from aliases. Instead I'll write `ALDAREX.` in front of every GameDataMgr, FaceCenter and JSTextMgr reference. That keeps each call site unambiguous on its own and matches what the sibling files do. It is wordier, but nobody can misread which type is meant, and it survives later import changes.

The risk is in the names I leave unqualified. ChatSmallPanelType, ChatJumpType, ChatType, TEXT_ID, LiaoTianData, CrossBossType, HurtBossInfo and the like keep their short names. If any of them lives only in ALDAREX, removing the import breaks the build. I need to check where each is declared before I'm done. The same applies to FloatTextMgr in GetOutUnion, which I plan to leave unqualified. I must also catch every occurrence: the double reset and init on crossBossData in the reconnect path, the two JSTextMgr.SetText calls inside the kill-tip callback, and the playerData Name and UnionName arguments in the damage tip. Missing one only shows up as a compile error, but a stray reference that still resolves through another import would be worse.

Semantics stay identical. The share cooldown math still computes `TimeMgr.serverTime - liaoTianData.GetCDTimeByShareCDDic(...)`, and the IsChatLimit early return, SendShare and AddCDToShareDic order are unchanged. SetTopTitle still falls back to the local player's Power when selfData is null. SetMusicMute still reads playerData.gameMusic. The fix touches no logic, conditions or ordering, and the comments around those spots stay accurate as they are.

For verification, the main check is that the file compiles with the import gone and with no ambiguity warnings. I'll also open and close the face once. That confirms crossBossData is picked up on open, the chat strip opens after the 0.1 second delay and closes on exit, damage and kill tips still appear, and the share button's cooldown state matches what it showed before. A test that a type resolves to the ALDAREX namespace isn't practical here, so the compiler plus a quick manual run covers it.